The tests simulate a mouse click on a grid cell in several places. Today each test either keeps its own private helper for this or repeats the select-then-click pair inline. One of those helpers even carries a wrong comment about typing into a box. A single shared way to click a grid cell is wanted, so that the tests stay consistent and short.

The App test driver already has Select, which sets CurrentCell on the named DataGridView, and MouseClick, which fires the control's click. A real user click on a cell does both in that order: the cell becomes current, then the grid's Click handler runs. One test file wraps this in a private static ClickGrid(App, ...) whose comment wrongly talks about typing and leaving a box with Tab. Another test file spells out the Select then MouseClick pair three times on GO_GrpSel_dgv. I'll put a ClickGrid(grid, col, row) instance method on App, next to Cell and Select. It keeps the same order: select first, then click.

Putting it on App rather than leaving copies in each test means the ordering is defined in one place. It also drops the misleading comment. Both test files then need updating: the private helper goes and the calls become app.ClickGrid, and the inline pairs collapse into one call each. Behaviour must not change, so the existing assertions remain the check. In particular, these stay the same: the Col checks after selecting G2, and the GO_TestMode_chk state after clicking row 0, column 1.